The connector service falls over or hangs in several startup and restart situations. On a machine that is not joined to a domain it fails outright instead of only losing the directory lookups. If the UCMA platform fails to start, the parent is never told and Main waits forever. A restart can carry over the previous run's "connected" state, and it leaves the support log closed. A stop command sent just before the wait can be lost, and closing console input crashes the reader. These paths should fail cleanly and let restarts work.

Today `domain` is a static field set from `Domain.GetComputerDomain()` when the type initializes. That call throws on a machine with no domain, and a throw in a static initializer makes the whole type unusable. The existing comment even admits this. I'll turn it into a read-only property that calls `GetComputerDomain()` on each access. Then only the code that needs a domain fails, and it fails where it can be caught. It costs a lookup per use, but domain access is rare. Callers that use `domain` as a field should still compile, because a static property reads the same way.

`PlatformStartupCompleted` calls `collabPlatform.EndStartup(result)` with nothing around it, on a UCMA callback thread. The existing comment says that when startup fails, neither the success flag nor `initializeOcsConnectivityAttemptCompletedEvent` is ever set. So Main blocks with no end, and the parent process hears nothing. I'll catch the exception and do what a failed attempt in `initializeOcsConnectivity` already does. That means building the error text with the inner exception message if there is one, logging it, and sending `sendConfigCompleteEvent` with `ERROR_OCS_SERVER_CONNECTIVITY`. Then I release the event and return without setting the flag. Because of that, the restart path has to clear `ocsConnectivitySuccessfullyInitialized` next to `ucmaProxyInstance = null`. Otherwise a failed second pass would be read as a success left over from the first.

`getBBCSCommand` calls `processCommandEvent.Reset()` right before `WaitOne()`. Its own comment says a command stored before the reset won't wake the waiter, so an early stop or restart can be dropped. I'll remove the reset rather than move it somewhere else. This is only correct if the event starts unsignalled on each pass, so I need to check that `processCommandEvent` is created new each time and not reused. The console reader has a smaller bug of the same kind. `ReadLine` returns null at the end of input, and `cmdStr.ToLower()` then throws. I'll treat null the same as "stop", which shuts the service down. That is the only sensible reading of closed input.

On shutdown, `InitializationLog.Instance.close()` runs on every pass, restarts included. But the singleton keeps the closed instance, so after a restart any writes go to a dead file. Setting `instance = null` at the end of `close` makes the next `Instance` access open the file again. Other places also affect restarts, like the pipe pool being walked while the monitor thread changes it, and messages and conference joins whose failures are only logged. Those are handled in other files.

Tests should cover these points. A failed `EndStartup` must send the connectivity error and release Main with the flag false. A restart that follows a successful pass must start with the flag false. A command set before `getBBCSCommand` waits must still be returned. Null console input must give `SERVICE_SHUTDOWN`. After `close()`, the next `InitializationLog.Instance` must be a new, writable log. On a machine with no domain, the class must load, and only the lookup that touches `domain` should throw.